Saving a medical consultation's evaluation-by-system entries fails when an entry has no commentary: insertEvaluationBySystem throws a NullReferenceException on a missing valueAux1. Entries without a comment should still save, with the commentary simply left empty (null), so consultations aren't lost.

Right now insertEvaluationBySystem loops over the eGenericEntity items and builds a consultation evaluation record for each one. It sets State from Convert.ToBoolean(item.value) and Commentary from item.valueAux1.ToString(). When a system is evaluated without a comment, valueAux1 is null, so the ToString call throws before insert runs. The doc comment even records this throwing behaviour. A comment is optional, so one blank comment shouldn't abort the whole save.

I'll guard the call so a null valueAux1 stores a null Commentary. I'm keeping null rather than coercing it to an empty string so "no comment" stays distinct, and I'll update the summary to match. I'm not touching the State parsing: Convert.ToBoolean on a null value returns false, so it doesn't throw. I still need to check that the Commentary column accepts nulls. A test should insert an entry with a null valueAux1 and confirm the record saves with a null Commentary. It should also check that a non-null valueAux1 is still stored as its string form.